When a numeric literal has an S (short) suffix or an int suffix and its value falls outside that type's range, the literal parser throws an OverflowException instead of just reporting failure. The parser should report failure like it does for other bad input. Callers of this try-style parsing should never have to catch exceptions.

The try-parse routine builds the literal's value in a wider working variable. When it sees a suffix, it range-checks that value against short.MinValue/short.MaxValue or int.MinValue/int.MaxValue, converts it with Convert.ToInt16 or Convert.ToInt32, and then moves past the suffix. If the value is out of range, it throws OverflowException. A method that otherwise signals failure by returning false should not throw here. I'll make the out-of-range branch set result to 0 and return false. That matches the usual try-pattern contract and leaves the out parameter defined. Catching the exception higher up would hide the problem and cost more.

The same throw appears in sibling copies of this parser in other files. Those copies need the same fix, and their comments still say the S suffix throws, so those comments need updating too. Tests should cover the boundaries. Values exactly at the short and int limits should still parse. Values one step outside should return false with result 0, for both suffix letter cases.